The model classes in the DeclarationDSN area and their neighbours are full of redundant casts. Each property registration wraps `this` in an explicit cast to UbiClass. Many domain arguments are recast to UbiDomain. The collection factory casts `this` to UbiDomain. This noise makes the long constructor lines hard to read and review, and it hides the parts that actually differ: the names, domain sizes and flags. The wanted outcome is cleaner constructor code with the same behaviour. Every property keeps its name, domain, flags and registration order, and NewCollection builds the same list.

Right now the DSNRubriqueSaisieModel constructor creates each UbiProperty with `(Valdera.Kernel.Meta.UbiClass)(this)` as the owner. For ValeurStockee and Valeur it also passes the domain through an explicit `(Valdera.Kernel.Meta.UbiDomain)` cast. Inside the Valeur domain, UbiVariant.Domain.Make receives another UbiClass cast of `this`. NewCollection hands `(Valdera.Kernel.Meta.UbiDomain)(this)` to the UbiList constructor. The same pattern repeats across sibling models such as DSNTypeGroupeSaisieModel, BulletinVariableModel and SalarieContratTravailDSNLieuTravailModel. None of these casts changes which object is passed. They are upcasts of a model that already derives from UbiClass, and UbiClass is presumably a UbiDomain. The domain factory results are presumably already typed as, or implicitly convertible to, UbiDomain.

The fix is to drop the casts and let C# do the implicit reference conversions. One alternative the code suggests is to add helper constructors or factory methods that hide the owner argument. That would be a bigger API change in the kernel for what is only a readability problem. Another option is to keep the casts and reformat the lines, but that leaves the noise in place. Removing the upcasts is the smallest change, and the compiler checks it. If any cast were actually needed for overload resolution or an explicit conversion, the build would fail or pick a different overload. So I need to confirm that the UbiProperty constructors have no overloads where a bare `this` (typed as the model class) or an un-cast domain would become ambiguous or resolve differently.

The overload check matters most where a string argument follows the domain. In the sibling files, the Variable and Ape properties pass a UbiDomainThunk plus an index expression string and flags. The Groupes property passes a UbiDomainThunk into UbiCollection.MakeDomain. I need to make sure MakeDomain accepts a UbiDomain and that UbiDomainThunk converts to it implicitly. If MakeDomain had an overload taking object or a more specific thunk type, dropping the cast could change the call. I should look at those overloads before committing. For RawValueDomain.Make(8000), the earlier cast to UbiDomain suggests its return type may be more specific. It still needs to convert implicitly to UbiDomain for the overload to bind.

Order and values must stay exactly as they are. The comment already says Valeur depends on ValeurStockeeProperty and ValeurDomaineProperty existing first, so those three assignments stay in the same sequence. The flag literals stay untouched: 259L for Numero and RubriqueDSN, 258L for Libelle and LibelleTable, 2L for Valeur. The string domain lengths of 40 and 100 and the 8000 cap stay as well. The doc comment above ValeurDomaineProperty, including its typo, is not my concern here.

Other generated-style model files follow the same pattern and should be cleaned the same way for consistency. Several of them are already part of this sweep, including the NewCollection override in DSNTypeGroupeSaisieModel. In BulletinVariableModel there is also an `((int)(40))` cast that can become a plain 40. Anything a generator regenerates would bring the casts back, so the generator template probably needs a look too.

For testing, the key point is that the metadata is identical. A test could build each affected model and check that every property's name, owner class, domain type, domain parameters (lengths, comparison mode, the 8000 limit) and flags match expected values. For Valeur, it should check that the variant domain references the ValeurStockee and ValeurDomaine properties. For NewCollection, it should check that the returned UbiList uses the model as its element domain and keeps the read-only flag. A plain compile plus the existing persistence tests would also catch most regressions.